The notification type on command status events only covers full, balloon or no display. Callers need to say "information", "toast", fly-out, completed or aborted, and right now they have nothing fitting to pass. The existing display kinds must keep their meaning and values.

Today `CommandStatusEventArgs.NotificationType` ends with `None`, alongside `Full` and `Balloon`. I am adding `Information` and `Toast` as aliases of `Full` and `Balloon` instead of as new values, so existing handlers treat them the same with no extra branches. The catch is that a switch cannot have both `Full` and `Information` as case labels, and `ToString` gives one name for both. `FlyOuts`, `Complete` and `Aborted` get the explicit values 3, 4 and 5. I still need to confirm that `Full`, `Balloon` and `None` have implicit values below 3, so nothing collides.

Handlers that switch on this enum probably need cases for the three new kinds, or at least a sane default. In `OblaLio.UserInterface`, the mapping-options handler now passes `Information` with a fully qualified `global::OblaLio.SessionCore` name. That is probably because the short name is ambiguous there, and other call sites in that namespace need checking. A test should pin that the aliases equal `Full` and `Balloon`, that the new members are 3 to 5, and that the old values are unchanged.